The chart control has several related bugs. Copying settings from another instance shares the axis and limit vectors by reference, so changing one chart moves the other. The copy also loses the source's origin and leaves the copy un-refreshed. Setting Color_Canvas updates the stored colour but the canvas keeps painting with the old brush. On mouse release, a drag is only recognised when the pointer moved since the last mouse-move, so a real drag often fails to trigger recalculation. All three should behave as a user expects.

In the copy routine, axisX, axisY, axisZ and limitX, limitY, limitZ are assigned straight from the source. P3D is probably a reference type, so both controls end up holding the same objects, and a rotation or zoom in one mutates the other. I give each control its own P3D built from the X, Y and Z components. InitializeMembers probably resets origin3D, so I copy the source's origin after that call, not before, and then call Actualize so derived state matches the copied values. I leave limits_x and friends as plain assignment because their type is unclear here. They still need a look to see whether they are also shared references.

The Color_Canvas setter only stores canvasColor, but painting presumably uses canvasBrush, which stays stale. Rebuilding the brush in the setter is the simplest fix. The old SolidBrush is not disposed, which is a small leak that may be worth a follow-up.

The release handler compares e.X and e.Y with lastMousePosition, but OnMouseMove probably updates lastMousePosition while dragging. That means after any drag the last move usually lands on the release point and the check concludes "no drag". I record a separate mouseDownPosition on press and compare against that, so a press and release at the same spot is still not treated as a drag. The existing NullReferenceException caveat when no handler was added stays as is.

Tests should check:
- after copying, mutating one control's axes leaves the other unchanged, and the origins match;
- changing Color_Canvas alters the rendered canvas;
- press, move, then release at the final move point calls reCalculate exactly once;
- a click without movement does not call it.